The tendering controllers in AlneDex.BLTemplate.Mvc.Tendering carry many using directives for namespaces they never reference. The noise makes the files harder to read and review, and it ties them to libraries they do not use. Prune the unused imports without changing any behaviour.

This generated controller file in the Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.MvcHelpers, MvcLib.Services.Requests.Views and MvcLib.Services.Responses. I believe nothing in the file uses types from them. The sibling tendering controllers have the same problem, some of them much worse, so I am cleaning up the whole group rather than this one file. I am removing only directives that the code does not need. The remaining imports, including MvcLib.Services, ViewElements, Elements and Widgets, stay as they are.

The main risk is an extension method or an unqualified type name that silently comes from one of these namespaces. Removing the directive would then break the build or, worse, bind the call to a different overload. So I will rebuild and check that nothing starts resolving to something else. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing controller tests still passing, is the check that matters.